When a player enters the town, only the main screen comes up. The joystick and the HUD are missing, so the player cannot move and cannot see their name or level. Entering the role creation stage opens no screen at all, so no role can be made. Entering either stage should bring up the screens it needs.

Today LoadStage, the coroutine half of ChangeStage, loads the scene and plant when needed, then sets the camera, settles the roles and starts the stage's music. For EStage.Town it opens only UIMain, and it opens nothing for EStage.CreateRole. Battle stages open their screens from Update, so they are not my concern here. After that, on a stage or zone change, the loading mask closes, which tells the server the stage has loaded. The player-facing tests expect "_HUD/label_Name: Hero" and "label_Level: Lv.1" in the town, so the HUD has to be open there.

I'll open UIJoystick and UIHUD next to UIMain in the town branch. I'll add an else-if for CreateRole that opens UICreateRole. Both go in the same spot, before CloseLoadStageMask, so the screens exist by the time the server hears the stage has loaded. Opening them here, rather than from each stage's Update the way battle stages do, keeps them tied to the load itself. I'll also update the summary comment. A test should reach the town and check that the HUD shows the role's name and level. A second test should check that the role creation screen comes up on a new account.